The NF-e number-voiding record, InutilizacaoNfe, keeps the returned XML as a string and takes the environment as a bare int. That loses the binary form of the document and lets any number through as an environment. It should keep the XML as raw bytes, in line with the column, and accept only a proper environment type.

Today InutilizacaoNfe declares inn_xml as a string, and its constructor takes an int ambiente that it stores as-is in inn_ambiente. The XML is probably held as binary in the table, so a string property either fails the mapping or forces encoding round-trips at every caller. An int for the environment also invites passing any number, where the domain already has Enuns.TipoAmbiente. I'll change inn_xml and the xml parameter to byte[]. The parameter becomes Enuns.TipoAmbiente, and I cast it to int on assignment. I keep inn_ambiente as an int rather than making the property an enum, so the persisted shape of that column stays the same. This matches how UsuarioAcesso now takes DiasDaSemana and stores (int)dia.

Every call site that builds an InutilizacaoNfe needs a look. Those that pass an int need a cast or the enum value, and those that pass an XML string need to encode it. Readers of inn_xml that expect text also need checking. The guards on idLocal, idUsuario and protocolo stay as they are. A test should check that constructing with a given TipoAmbiente stores its numeric value, and that the xml bytes come back unchanged through inn_xml.